When the launch scene loads again, each load adds another copy of the leaderboard/game-services helper, and Instance ends up pointing at the newest copy. There should be exactly one kept helper, the first one started, so sign-in and score reporting go through a single object.

Right now Start in LogicLeaderboards sets Instance = this every time it runs. The comment right after stresses that this happens before the availability and sign-in checks. The helper is kept across scenes, so every return to the launch scene adds a copy, and Instance moves to whichever one started last. That leaves duplicates around and probably brings repeated sign-in requests. I'll add a guard at the top of Start: if Instance is already set and is not this object, destroy the new gameObject and return. The kept one has already asked for sign-in, so the copy has nothing to do. The class summary then needs to say Instance points to the first one started, not the last.

I check in Start rather than Awake to match how Instance is already assigned there, and BanerAdLaunch uses the same pattern. The Instance != this part matters so the first object never destroys itself. A test should load the launch scene twice and confirm that only one helper is left, that Instance is still the original, and that sign-in was requested once.